SetAxisRange works, but it is hard to follow. Its locals have unclear names like MarksPer and base1, one variable is only a copy of another, and the double arithmetic is mixed with float literals such as 00.0f and 8.0f. Worse, the comment on the step-down rule says the opposite of what the condition tests. It claims the start moves down when eight steps still fall below hiValue, but the code moves it down when they pass hiValue. I want the routine clear and its comments accurate, with the axis ranges it produces left exactly as they are.

Today the routine scales the spread (hiValue − loValue) by MarksPer. It swaps a zero spread for 100 and takes the floor of its log10 into m. It then copies m into n, which nothing ever changes. From the spread scaled into [1,10) it picks an increment, and base1 = inc · 10^(n−1) becomes the step. The start is k · base1, where k is loValue / base1 truncated toward zero and then lowered by one whenever it is negative; the start is dropped to zero when k is 1. It is stepped down once more when k > 0 and start + 8 steps exceeds hiValue. The end is start + 10 steps. MarksPer grows by 1.1 on each pass of the loop.

I will rename MarksPer to spreadFactor and base1 to step, because that is what they hold. n goes away and m is used in its place; n is only a copy of m, so the result is the same. The float literals become plain numbers, since every value here is a double. 10.0f, 8.0f and 0.0f are exact in float and widen to the same doubles, so no comparison or product changes. I will rewrite the step-down comment to say "already pass hiValue", which matches the > test. The example comment about base1 goes, and the step example stays. I will not touch the condition or the constants. The aim is readability, and changing them would move axis ranges that callers probably depend on.

All the names involved are locals, and the public signature stays the same, so no other code has to change. A test should check that the same start and end come out for a few inputs. These should include equal lo and hi, which takes the length-100 path, and a negative loValue, where bb < 0 takes k down. They should also include a start of exactly one step, which is dropped to zero, and a case where start + 8 steps passes hiValue. Values taken before the change make the best expected results.